The "show" output gives only one thing for each object. A spinner that is also a text label, such as the purchase screen's "please wait" spinner, shows either its text or its rotation, never both. A test that watches the spinner turn therefore cannot also see what it says. The output should give an object's text (or other value) and also how far it is turned when it is a rotated sprite.

Today Shown walks a chain of early returns: GUITexture panel size, the playing Animation clip, a disabled SpriteRenderer as "hidden", a rotated sprite as "turned N", then the text of EasyFontTextMesh, tk2dTextMesh or TextMesh, and so on. Whichever check matches first wins. The turn check comes before the text checks, so a rotated sprite that also carries a text mesh reports only "turned N" and its text is dropped. I could reorder the checks, but then the turn would be lost instead. Rotation is not an alternative to the other values. It is orthogonal to them, so it should be reported alongside whatever else the object shows.

So I pull the existing chain out into Value and take the turn check out of it. Shown then builds the turn text separately, only when the object has a SpriteRenderer and a nonzero z angle, and joins the two with ", ". When there is no turn it returns just the value, and when there is no value it returns just the turn. If there is neither, both are null and Shown returns null, as before. A hidden sprite that is also rotated now reads "hidden, turned N", which seems right. Formatting of the angle stays invariant culture with "0". The purchase spinner test should expect the text first, then the turn: "PurchaseSpinner: \"please wait\", turned N".